Two problems in the event search. With the date filter on, an event stamped exactly at midnight (00:00:00) on the from-day is left out, because the range starts one second later. In operating-state mode, ticking a command type together with a report type never brings back the report rows. Both the controller tab and the security-light tab should return every event that matches what the user ticked.

The from-date is built as "yyyy-MM-dd 00:00:01", so a row at exactly midnight is excluded even though the comments call the range inclusive of the whole day. The fix is to start at 00:00:00 and keep 23:59:59 as the end. The same format string is used in the security-light search, the other search screen and the weekly and daily ranges elsewhere, so I have to change all of them and their comments together, or the screens will disagree about the first second of a day.

When G_type == 1, the filter closes the command group with ")", AND's it to a new group, and adds the exclusion of the three report types there. The report terms are then OR'd into that second group, so a report row has to match a command condition too. Since each row has one Event_Type, a report can never come back when a command type is also ticked. I will drop the close and reopen, and AND the exclusion term inside the command group instead, so the report terms are OR'd into the same group. The BSL builder needs the same edit. AND binds tighter than OR, so with command types ticked the exclusion should only attach to a term that is already a non-report type and changes nothing. With no command types ticked, the exclusion on its own should keep all non-report rows, as before, but I still need to check how the expression starts in that case. Tests should tick a command type and a report type on both tabs and expect both kinds of row back, with unticked types still left out.